When a courier delivery fails, for example because the download errors or the file can't be written, the user gets no message at all. Only the trace log records the exception. The caller needs to know whether the document arrived so it can show the delivery error message. Separately, the saved file's name is read from the server's Content-Disposition header. It should be only the bare file name: no trailing parameters, no quotes, and no folder parts that could place the file outside the chosen folder.

Today GetDelivery returns void and catches every exception, writing it to AddInTrace. The Courier method in the gadget therefore can't tell success from failure. I'll make the method return a bool: true after HandOn runs, false from the catch. Courier can then show the DeliveryErrorMsg resource. I'm also clearing DeliveredFile at the start so a failed call doesn't leave the previous path behind. I'm keeping the catch-all rather than letting exceptions escape, because other callers probably rely on the method never throwing. Any other callers of GetDelivery still need a look to see whether they should check the result.

The file name is currently everything after "filename=" with quotes and spaces trimmed. That breaks on a header like filename="a.docx"; size=10, and it keeps any path segments the server sends. Instead, a quoted name will end at its closing quote, and an unquoted one at the next semicolon, trimmed. Path.GetFileName then strips any directory portion before the name is combined with the folder. When there is no filename parameter, the name stays jobId plus ".htm".

Tests should cover:
- a quoted name followed by more parameters
- an unquoted name
- a name containing a path
- the missing-header fallback
- a failing download returning false with DeliveredFile null

One edge case remains: an unquoted name holding only a path separator could come out empty. It's worth checking what the write does then.